On large puzzles (40 or more pieces), the 70% and 90% progress milestones can show a second time. This happens when a piece lands right after progress reaches exactly that percentage. Each milestone's title and feedback should appear exactly once, at the moment the threshold is first crossed.

Today the milestone check compares the percentage before the drop, thePreviousPercentageCompleted, with the percentage after it, theData.PercentageCompleted. For 70% and 90% it fires when the previous value is at or below the threshold and the new value is at or above it. The inclusive bound on the previous value is the bug. Suppose a drop lands exactly on 70.0. The next drop starts from 70.0, which still passes the at-or-below test, so puzzle_progress_4 and feedback_progress_4 appear again. The same happens at 90.0. Piece counts that divide evenly, such as 50 pieces at 2% each, hit these exact values.

The fix is a strict less-than on the previous value, with the new value still allowed to equal the threshold. That keeps firing on an exact landing at 70 or 90 but rules out a repeat. I should probably check that the earlier milestones in the chain use the same form. A test should drop the pieces of an evenly divisible puzzle one at a time and assert that each feedback_progress_ sound plays exactly once.